The managed XGrid wrapper is very hard to read and maintain. It calls native routines through opaque names such as bhl, bhk and bck, passes an unexplained value aqm to FillValue, uses throwaway locals like ptr2 and flag, and reads row and column counts by poking raw byte offsets into the native object. Please make this class readable: give the calls, locals and the fill argument meaningful names and use the grid's own size accessors. Behaviour must not change. Keep it consistent with the similar cleanup going on in the other wrappers, so the binding layer can be reviewed with confidence.

Both XGrid constructors allocate 64 bytes with Module1.@new and construct the native grid in place. A bool named flag is set to true on both branches of the null check, so the finally block frees ptr2 only when construction throws. A null allocation leaves m_pGrid null. The logic is sound. The names make it hard to follow: ptr2 is the raw block, flag means "construction finished", and bhl is the in-place constructor. I want pMemory and bConstructed, and the constructor entry point renamed to XGrid_XGrid, which follows the same Type_Method pattern the other wrappers are moving to, such as XWarpCoeff_XWarpCoeff. The explicit (void*) cast on delete is not needed, because a typed pointer converts to void* implicitly.

The instance methods forward to opaque names. Reform calls bhn. Subset, GetRowVector and GetColVector all call bhk. FlipVert calls bhj and FlipHorz calls bhi. I am renaming these to XGrid_Reform, XGrid_Subset, XGrid_FlipVert and XGrid_FlipHorz. Module1 is another file, so those renames have to land there too, along with every other caller of the old names. I still need to search the project for them. In the out-parameter methods, the temporary xGrid is only an alias for gridNew. Assigning gridNew directly and passing gridNew.m_pGrid reads more clearly. C# allows reading an out parameter once it has been assigned.

The riskiest part is the row and column helpers. GetRowVector reads CSize as the int at byte offset 16 of m_pGrid. GetColVector reads RSize at offset 12. I want to use this.CSize and this.RSize instead, but only if those properties read exactly the same native fields. I have to confirm that before switching. If they went through a native call with extra checks, the results could differ. The old code also read this.m_pGrid before constructing the new grid, while the new code reads it after. That is harmless, because the new grid is a separate object and does not touch this.m_pGrid. The bounds stay inclusive: 0 to CSize - 1 for a row and 0 to RSize - 1 for a column. I keep the comment about inclusivity and drop the offset detail from the column comment, because the code will no longer mention offsets.

FillValue copies val and aqm into locals and then calls bck with val followed by aqm three times. The doc comment already says aqm fills the remaining three arguments. I am renaming bck to XGrid_FillValue and aqm to XGrid_UnsetFillValue, and passing the value directly in all three positions so the call reads as one statement. The doc comment has to name the new field. The constant lives in Module1, so its rename belongs with the others there.

Edge cases mostly carry over unchanged. A null allocation still gives a null m_pGrid. Calling Reform or the size-based helpers on such a grid dereferences null just as before; I am not changing that here. GetRowVector and GetColVector pass the same arguments as before, provided the properties match the offsets. The default constructor used for gridNew keeps the same allocation and cleanup path.

A test should pin down that GetRowVector on a grid with a known CSize gives a one-row grid spanning every column, and that GetColVector gives one column spanning every row. It should also check that Subset, FlipVert and FlipHorz still produce the same shapes and values, and that FillValue sets every cell to val. A build of the whole solution will catch any caller still using the old Module1 names.